In the glyph-outline helper, the out variable that receives the result of looking up a character in the typeface's character-to-glyph map is called `post`, which tells a reader nothing. It should read as a glyph index, the same as in the related MgView font and table code.

The method builds a Typeface from strTypefaceName and tries to get its GlyphTypeface, returning null if that fails. It then looks up ch in CharacterToGlyphMap into a ushort named `post`, returning null if there is no entry, and passes that value to GetGlyphOutline with nSize to get a PathGeometry, which it recentres on p. The value is plainly a glyph index, but the name `post` hides that. It is unclear what it was meant to stand for. I am renaming it to `glyphIndex`, which is the name I am also using in the table font code where `glypIndex` is misspelled.

This is a rename of a local variable, so behaviour does not change. The null returns, the outline call and the centring all stay as they are. Nothing outside the method refers to the name, so no other code needs updating. Existing tests should be enough. If I add a test, it should check that an unmapped character still returns null and that a mapped character returns geometry centred on p.